The assignment-info factory still switches on the old generic audit device types: mobile vehicle, body-worn camera and their supervisor editions. Now that devices are tracked by model, it needs to build assignment info for M500, M500E, V700 and SVX. Otherwise those devices fall to the unknown-type exception.

Today the switch sends MobileVehicle and MobileVehicleSupervisorEdition to CreateVehicleAssignmentInfo, and BodyWornCamera and BodyWornCameraSupervisorEdition to CreateBwcAssignmentInfo. Any other value throws ArgumentOutOfRangeException. The device-type mapping now yields only AuditDeviceType.M500, M500E, V700, SVX or Unknown. So the old categories probably no longer come up, and every real device would hit the default branch and throw. I'll map the in-car models M500 and M500E to the vehicle builder, and the body-worn models V700 and SVX to the BWC builder. The argument lists stay the same. Unknown should still throw, which keeps bad input loud instead of silently picking a family.

Other places that switch on the retired enum members still need a look, since they will probably fail to compile or quietly misroute. A test should check that M500 and M500E produce vehicle assignment info, that V700 and SVX produce BWC info with the wifi profile, and that Unknown throws ArgumentOutOfRangeException.